The bootcamp test stage can't exercise breakable containers such as crates, weapon crates, coffins and ad containers. There is no quick way to place one, and it assigns teams the opposite way from the real game: there the player is team 1, which is also what lets the gate open with the key. Dropped pickups can also get in the way of bullets. I want the stage to match the game so tests can break containers with the player's own fire. They should check what comes out, including which ammo is favoured and how much of it drops.

Today the stage never sets the player's team, so the player probably keeps the default, most likely 0. It gives team 1 to the AI zombie and to every dummy instead. That is backwards from the game, where the gate opens for team 1 carrying the key. While it stays inverted, a container built from the game's own classes can end up on the player's side and ignore the player's bullets. So I set the player and its grenade prefab to team 1 and drop the explicit team from the zombie and the dummy, leaving them on the default. That flips some existing expectations. In the combat test, the dummy meant to be immune becomes team 1 first and then turns hostile as team 0. The boss test should count enemy projectiles as team 0. The swamp flower no longer needs a team set by hand.

For containers I want one generic builder, Crate<T> constrained to DestructableContainer. Otherwise each test would hand-wire crates, coffins and ad containers differently. The builder tags the object "Enemy" and places it at the given x, slightly above the ground. It gives the object a BoxCollider2D as myCollider, marks it as a blockade so shots stop on it, sets health to the given value (20 by default), and runs it through Host.Wire like other components. Subclass fields such as itemToDrop, itemType and rewards are left to the test to fill in.

Dropped loot raises a second issue. Pickups are built through Pickup<T>, and once a crate breaks they sit in the line of fire of the player's further shots. I put every pickup on its own layer and make that layer ignore the projectile layer, the same way sight circles are already set to ignore it. Bullets then keep going to the next crate, and pickups still touch the ground.

A test should hold the fire key long enough to break a row of containers and check the following. Each is dead, with its collider and renderer off. The weapon crate drops exactly one ammo pickup, shotgun, for half of the 12 rounds missing. The coffin releases an active zombie. Nothing is logged to Host.errors. A separate check should damage the ad container directly and see gold coins and XP appear. A second test should repeat the ammo pick many times to see that the scarcer ammo wins most draws. It should also check that full ammo still gives a positive amount.